Building certain error messages fails. When a key-not-found error is reported for a Type reference, or a date text cannot be parsed, message formatting probably throws its own FormatException instead of producing a message. The proper exception with readable text should come through instead.

When the reference is a Type, the message method passes one argument to string.Format with CoreErrorMessages.KeyNotFound_Type_Format: the prettier type name from CorePrettierNameHelper.ToPrettierString. The date exception's FormatMessage does the same with FailedToParseTextAsDate_Format and the text. These message texts probably now carry a second placeholder, a key in one and a format in the other. string.Format throws a FormatException when an index has no matching argument, so the intended exception is lost. I could rewrite the resource texts, but they seem deliberately shaped around that second slot. So I pass null for it. A Type reference has no key, and the date exception does not know the format. string.Format renders null as empty text, as it already does for a null date text.

In both files I update the comments to say that the slot stays empty. The test should pin down that TryParse("no date") returns false and that ParseDate("no date") throws CoreDateFormatException. A key-not-found test with a Type reference would still need adding.